The barcode data-length checks and the object data-length helpers in this file no longer build against the current design library. They still refer to the old enum names: the uppercase check-digit "none" value, MaxiCode modes numbered 0 to 3, and a separate "paste data" data-type enum for each object kind. Until this is fixed, the project does not compile, and none of the length validation for EAN, UPC, ITF, Code93 or MaxiCode can run. Update this code to the library's current names. The limits and behaviour must stay exactly as they are today.

This file checks the byte length of barcode input for each symbology and sums data lengths for text, barcode, 2D code, composite symbol and RFID objects. Almost every branch depends on enums from TELRIVIA.MLV5.Common.Design and its Data namespace. Those enums have been reshaped. EnumCheckDigitType now spells its "no check digit" member None, not NONE. EnumMAXICodeMode now names its members by meaning: Delivery_Numeric, Delivery_AlphaNumeric, Standard and Reader. The per-object data-type enums (TextDataType, BarcodeDataType, TwoDimensionCodeDataType, CompositeSymbolDataType, RfidDataType, UHFDataType) have been replaced by a single EnumDataType, and its paste member is Paste. Because of this, the file refers to names that no longer exist.

The fix is to move each reference to its current name without touching the logic around it. The EAN-13, EAN-8, ITF, Code93, UPC-A add-on and UPC-A checks keep their rule: in edit mode, when a check digit will be added automatically, the expected length is one shorter. That is 12 for EAN-13 and 7 for EAN-8, and ITF gets the odd-length adjustment. Only the enum member changes from NONE to None. I am leaving the non-short-circuit & in those conditions as it is. Both sides are plain booleans, so the result does not change, and rewriting it is outside this task.

The MaxiCode switch needs more care. The two cases that set nMaxicodeMax to 123 become Delivery_Numeric and Delivery_AlphaNumeric. The two cases that set 138 become Standard and Reader. I am inferring that old Mode0 and Mode1 correspond to the two delivery modes, and Mode2 and Mode3 to standard and reader. That fits the 123-byte cap, which is smaller because the structured carrier message takes room. I still need to check the enum's definition to confirm the mapping before I rely on it. Any mode the switch does not list still falls through to the 138-byte limit, as the existing comment says.

For the data-length helpers, I could add a small local mapping or a set of aliases to keep the old per-type names working. I would rather compare directly with EnumDataType.Paste. The library has already merged those enums, and aliases would only hide that and keep two names for one value alive. Only the paste branch names an enum value, and every other data type still goes through the else branch. So as long as Paste is the member that means "use the pasted data", the byte counts stay the same. The same applies to DataTypeUHF on the UHF settings: the EPC and USER paste fields are still counted only in the paste case.

The using for TELRIVIA.MLV5.Common.Drawing probably serves no purpose in this file any more. I will remove it and let the build tell me if anything still needs it. Other files in the solution have the same kind of drift, such as LibString's namespace, validation result enums, fixed data types and sequence types. Those need to be updated together, or the solution still will not build, so I will look through the remaining compile errors rather than assume this file is the last one.

Tests should pin down the validation lengths. For EAN-13, 12 digits must pass in edit mode with a check digit, and 13 without one. The equivalent rule applies to EAN-8 and UPC-A, and ITF lengths must respect the parity rule. MaxiCode must reject more than 123 bytes in the two delivery modes and allow up to 138 in Standard and Reader. For the length helpers, paste data must be counted with the given encoding, including multibyte text, and the RFID UHF EPC and USER paste fields must be summed.